The client service calls (GetProvinceList, GetCityList, GetBoroughList, GetHospitalList, and the various statistics and user-list calls) pass their result lists by ref. That no longer matches how the service proxy exposes these methods: the results are pure outputs, and some of them now return a string status instead of an int. The user management window and the other callers should match the service's current signatures again, so the client builds and keeps filling the province, city, borough and hospital pickers.

Right now Init in this window creates an empty proinfo list and hands it to GetProvinceList by ref. The province, city and borough change handlers do the same with cityinfo, bro1 and hosinfo. In every case the service replaces the list. It never reads what we pass in, so these are really out parameters. The proxy now declares them that way, and calls with ref no longer match, so each call site has to switch to out.

I could drop the now-useless `new List<...>()` initialisers, since out does not need them. I'll leave them alone to keep this a signature fix and not touch the binding logic. The borough-to-hospital cascade and the clearing of city.ItemsSource before rebinding also stay as they are. One thing to keep in mind: with out, the service is the only source of the list. If a call fails, the value it leaves behind (maybe null) goes straight into ItemsSource. Before, that was also possible, since the proxy could overwrite the ref argument. Still, the SelectedIndex = 0 assignments deserve a glance.

The same rename runs through the other windows and controls. Where a caller stored the result as an int, as in GetAllUserInfoList and GetUserInfoList, it has to become a string. The `!= 0` check has to become `!= "0"`, and comments that say "filled through ref" should say out. A test, or a manual check, should confirm that picking a province fills the cities, then the boroughs, then the hospitals, and that a non-"0" result still shows the error message.